The cash-transactions form still reaches its data access, message boxes, translations and grid helpers through the older service-locator, localizer and document-helper entry points. The other search forms are moving to the project's current session, language and application-helper classes, and this form should follow them. Until it does, the codebase mixes two ways of getting the same things, and this form may stop building once the old entry points go away. The form should behave exactly as it does now: the same balance display, search, CSV export, messages and translated texts.

When the form opens, it reads the cash balance once through the payment DAO's rahaaKassassa and shows it with num.ToString("f2"). The search button does not refresh that figure. suoritaHaku clears the grid and gets an IMaksusuoritusDAO. It searches from the start picker's date to the last second of the end picker's day, so the whole end day is included. It sorts the list in place and adds one row per payment. Rows with Poistettu == 1 get the translated "kylla" text from the "Yleiset" section, and the rest get "ei". The CSV picture exports the grid as it stands and reports success with the file name. A failure is logged and shown as one generic message. paivitaTekstit fills every caption and column header from the "Kassatapahtumatlomake" section.

None of this behaviour needs to change. The need is only that the data access, messages, texts and grid helpers in those steps go through ServiceLocator, Localizer and DocumentHelper. The neighbouring search forms now use SessionManager, Language, AppHelpers and AppSettings instead. I am switching this form to the same entry points: SessionManager.annaMaksusuoritusDAO for the DAO, SessionManager.CreateMessageBox for dialogs, Language.Translate for texts, and AppHelpers for the CSV export and the sort.

I could leave the old classes in place as thin forwarders, or add a local wrapper inside the form. Either one would keep two names for the same service alive and hide where the real dependency lives. A direct one-for-one replacement keeps each call site the same in shape: the same arguments, the same translation keys, the same null third argument to DataGridViewCSVTiedostiin. That makes the change easy to check by eye and leaves no new code paths. This form has no lock or access-level check, so unlike the other forms nothing like Onko_SuperUser or SecurityLevel comes into play here.

The main risk is a mismatch in meaning behind a matching shape. I still need to confirm four things. First, that annaMaksusuoritusDAO returns the same IMaksusuoritusDAO implementation, so rahaaKassassa and haeKassatapahtumat behave as before. Second, that Language.Translate resolves the same section and key pairs to the same strings, including "Yleiset"/"kylla" and "ei", since those texts mark deleted rows. Third, that AppHelpers.JarjestaMaksusuoritukset still sorts the list in place rather than returning a new list, because the loop iterates the original variable. Fourth, that SessionManager.CreateMessageBox still returns a MessageBoxEx whose Text, Caption and Show work the same. If any of these differs, the rows or messages would change silently, with no compile error.

Other files make the same substitution, and the old names probably have further callers across the project. Those need a sweep before the old classes can be retired, but that is separate from this form. The logging calls, the date arithmetic and the "f2" formatting stay as they are.

For testing, a build confirms that every new name resolves. Beyond that, the tests should pin down the following. Opening the form shows the balance with two decimals. A search whose end picker is day D includes a payment at D 23:59:59 but not one at D+1 00:00:00. Rows appear in the sorted order. A deleted payment shows the translated "kylla" text. A CSV export writes the grid rows and shows the success message with the chosen file name. A forced export failure shows only the generic error text and logs the exception.